After starting a trial, the confirmation notice is not shown until something else redraws the window. Separately, when a payment check finds the order still pending, polling stops, so a later confirmation goes unnoticed. Both notices should appear promptly.

The trial handler refreshes the profile, opens the account page and sets `_notice`, then returns without redrawing. The text only shows on some later, unrelated render. The fix is to call `Render()` at the end, as other handlers probably do. In the pending-order poller, the try block only handles a confirmed order: it sets the notice and saves the store. Any other answer falls through to the `Render`/`RebuildOnly` step and ends. Only the catch path schedules the next check, every 6 seconds while an order id is stored and it is under 30 minutes old. So a still-pending order is checked once and then dropped.

I could duplicate the retry scheduling in an else branch. Throwing an `InvalidOperationException` instead sends the pending case through the existing catch, so the id and age limits stay in one place. I also update the summary to say pending checks retry too. A test should show that a pending reply schedules another check and that a confirmed reply stops polling.